Loading a contact folder goes wrong when a contact has associated contacts. The nested associated-contact entries share the element name of top-level contacts, so reading stops early and extra empty contacts appear in the loaded list. A folder saved with linked contacts should load back with exactly the contacts that were saved, each with its own fields intact.

The loader walks the XML with an XmlReader. When it meets a Contact start element it creates a new Contact and runs an inner read loop that fills in fields until it reaches a Contact end element. The nested AssociatedContacts/Contact entries use the same name, so the first nested end tag ends the inner loop too soon. The rest of the parent's fields are then read on the outer pass, and that outer loop sees another Contact start and creates a spurious empty contact. I plan to record xr.Depth when the outer Contact starts, and let the inner loop end only at a Contact end tag at that same depth. Nested end tags then simply pass through.

Matching on depth fits better than counting start and end tags myself, because the reader already tracks nesting. One thing I still need to check is whether nested contacts hold FirstName or similar children that the inner loop would assign to the parent. The test should save a contact with two associated contacts alongside three top-level ones, then assert that exactly three contacts load and that the parent's fields match what was saved.